In the sign-in reward UI, a weekly reward that grants experience is shown with the money label and the money item icon, so players misread what they get. Also, some cumulative sign-in reward entries stay hidden. Experience rewards should display correctly, and every cumulative reward entry should appear.

In the weekly reward branch taken when exp is nonzero, the caption is formatted from the "SIGNIN_WEEK_MONEY_AWARD" string and the icon item is looked up with Define.MoneyItemID. Both look copied from the money branch. The exp value is substituted into a money label and shown with a money icon. The fix is to use the "SIGNIN_WEEK_EXP_AWARD" localized string and Define.ExpItemID. I still need to confirm that both exist in the string table and in the Define class. The bandgold and other branches look independent and stay as they are.

For the cumulative awards, GetAccAwardItem(accCount) returns a list item that is probably pooled or hidden by default. Nothing here activates it, so reused or fresh entries can stay invisible. I set item.gameObject.active = true right after fetching it. This is simpler than changing GetAccAwardItem, which other callers may depend on. A test should check that an exp reward shows the exp text and icon, and that every cumulative entry is visible after a refresh.